On some runtimes, receiving a datagram with control information is not implemented and throws. The station's listener then stops taking in alerts and heartbeats at all. Datagrams should still be received there, even if the arriving interface cannot be identified.

The listener loop calls client.Client.ReceiveMessageFrom so that ipInfo carries the interface each datagram came in on. The VPN guard then passes ipInfo.Interface to IsFromLocalNetwork. Where the runtime does not support this call it throws NotImplementedException. Nothing around the call handles that, so a missing platform feature turns into a station that hears nothing. I keep ReceiveMessageFrom as the first choice, because it gives the interface wherever it works. Only on that specific exception do I fall back to a plain ReceiveFrom into the same buffer and remoteEP. A broader catch could hide real socket errors, so I avoid it.

In the fallback, ipInfo keeps its default value, so its interface reads as 0 (unknown). The fromIP extraction still works because ReceiveFrom fills remoteEP. I still need to check how IsFromLocalNetwork treats interface 0, so that the guard behaves sensibly when the interface is unknown. Retrying ReceiveMessageFrom on every loop is wasteful but correct. A test should pin down that a datagram is still processed when ReceiveMessageFrom throws NotImplementedException, and that the reported sender address is right.